DiaryAttachmentWindow doesn't satisfy the current IDialog contract, so the project won't build. The contract now requires cancel, accept, after-load, timer-clearing and window-state-saving hooks. The window should fully implement the interface while keeping its existing behaviour, so the build passes again.

DiaryAttachmentWindow declares Cancelled through IDialog, so the class implements that interface. It has no members for HandleCancel, HandleAccepted, AfterLoad, KillMyTimers or SaveWindowState, and VB refuses to compile a class that leaves interface members unimplemented. The interface is growing across the project. CaseActionWindow, for example, is also getting a SaveWindowState stub next to its existing empty KillMyTimers, and SourceFilterDialog now refers to IDialog unqualified.

This window probably has no timers, preview or persisted window state, so empty bodies are the honest implementation. Adding real behaviour would change how it acts, which isn't what's wanted here. I'm matching the existing signatures, including the bClearPreview parameter. AfterLoad can stay Private, since an Implements clause binds it regardless of access. I still need to check whether other IDialog implementers are missing members. The real test is that the solution compiles. Beyond that, cancelling or accepting this window should behave the same as before.